The fighter code keeps its own vector, 3×3 matrix, rigid-transform and lerp helpers, even though the project already has a shared set of these math primitives. The duplication means two near-identical implementations to maintain. Fixes or convention changes in one can silently drift from the other, and geometry cannot pass between the fighting game and the rest of the project without conversion. The fighter's mesh building, pose helpers, knee solving, hit-box queries and skinning should all run on the shared math types. Every model, pose and hit box must come out exactly as it does today.

This file builds the fighter's meshes, writes poses and derives hit and hurt boxes. All of that currently rests on FatalFightVec3, FatalFightMat3, FatalFightXform and FatalFightUtil. The hand box, the eight-sided chest loft, the thin strips, the wrapped-limb loft and the foot box all build corner points as FatalFightVec3. The LFoot and RFoot helpers store FatalFightVec3 into the pose. The pitched-foot helper builds a yaw from RotY(90 + sign × outward), multiplies it by RotX(pitch) and subtracts the root. KneeAngle projects the knee and the front direction onto the plane about the hip-to-ankle axis and takes atan2 of the triple product and the dot product. The air pose blends foot targets with nested Lerp calls, and skinning reads skeleton.Local as an xform per piece.

None of this is specific to fighting. These types are generic math primitives that duplicate the shared Dunk98Vec3, Dunk98Mat3, Dunk98Xform and Dunk98Util. I mean to retarget the file at those types and leave the fighter-specific ones alone: FatalFightShapes, FatalFightMesh, FatalFightPose, FatalFightSkeleton, FatalFightBody and FatalFightBox. Those carry real game meaning and stay where they are.

I could keep the old names as using-aliases, or add conversions at the boundaries. Aliases would leave two names for one type and hide the drift I want to remove. Conversions would run per vertex in the skinning loop and per call in every hit-box query, and both paths are hot. A straight retyping keeps the arithmetic identical and makes the dependency honest.

The risk lies in behaviour, not in names. The shared types need every member this file uses, with matching semantics. Dunk98Vec3 needs the (x, y, z) constructor, X/Y/Z, vector addition and subtraction, scalar multiplication, Normalized, and static Dot and Cross. Cross must use the same handedness, or KneeAngle flips sign. Dunk98Mat3 needs RotY and RotX in degrees with the same rotation direction, Mul against both matrices and vectors, and the Az column that KneeAngle reads as the pelvis front. Dunk98Util.Lerp must behave the same beyond the 0..1 range, because the tuck and tight blends feed their results straight back into another Lerp. If the two disagree on clamping, air poses shift. I still need to check each of these. KneeAngle's collapse guard, which returns 0 when a projection degenerates, depends on how Normalized treats near-zero vectors, so that needs a look too.

Other code has to move in step. FatalFightShapes.RingPoint and Box must take and return the shared vector. FatalFightMesh.AddQuad and AddTriFacing must accept it. FatalFightPose's LFoot and RFoot fields must become the shared type. FatalFightSkeleton's Local and Bones arrays and its FistCentre and Knee queries must switch to Dunk98Xform and Dunk98Vec3, and the other fighters' model builders must follow, or nothing compiles. Once everything builds, I should search the project for leftover references to the old types before deleting them.

Tests should pin the outputs, not the types. The fist and knee boxes for a set of representative poses should keep the same coordinates. KneeAngle should return 0 for a straight leg and keep its sign convention on both sides. A foot placed with pitch 0 should have its sole AnkleHeight below the given ankle. Vertex positions after skinning each fighter's model in a fixed pose should match a stored snapshot, and that snapshot catches any rotation or handedness difference at once.